Missiles with shrapnel release one more bullet than their configured count: a count of 8 fires nine and a count of 5 fires six. The number of heavy bullets a missile sprays when it goes off should match the value set on it exactly.

When the missile detonates, it unparents its smoke trail and then runs a loop that spawns bullets from the pool at random rotations. Each bullet fires with heavy set to true. The loop keeps going while m_numSchrapnel >= 0 and m_Schrapnel is not null. The counter probably counts down inside the body, so the loop also runs once when the counter reaches zero. That is a classic off-by-one. The existing comment even admits nine bullets for 8. Changing the test to > 0 makes the count mean what it says. I prefer this to setting every prefab's value one lower. It keeps designer values honest, and a count of 0 now means no shrapnel instead of one bullet.

The loop should still decrement even when SpawnBullet returns null. If not, the new bound could spin on an empty pool, so that branch needs a look. I'll rewrite the comment to state the new behaviour. A test should check that counts of 8, 5 and 0 spawn exactly eight, five and zero bullets.